When conversion of the print document to PDF fails, the in-memory XPS package remains registered in PackageStore and is never closed. That leaks the package and its memorystream URI. Failures should still clean up after themselves so that the next print to PDF works normally.

In the PDF path of PdfPrinter, the code registers the package under a fixed memorystream URI with PackageStore.AddPackage so that a second XpsDocument can read it. It then calls XpsConverter.Convert, and only after that does it remove the registration and close the package. If Convert throws, for example because the target file is locked or the conversion itself fails, both cleanup steps are skipped. The URI is a constant, so the leftover registration probably makes the next AddPackage with the same URI fail as well, and a single error turns into a stuck printer.

I am wrapping the conversion in try/finally so that RemovePackage and Close run on every path while the exception still reaches the caller. I prefer this to catching the exception, because catching would hide the failure. I am also updating the comment to say that cleanup happens on failure too. A test should make conversion throw, then check that the URI is no longer present in PackageStore and that a second print attempt can register it again.